The dashboard's chart view picker maps the chosen entry back to a chart by its position in the home page's Charts list. If that list and the combo's entries ever get out of step, the wrong view opens. Picking an entry should always open exactly the view it names.

Right now FillChartViews puts only chartView.Name strings into _chartViewComboBox. chartViewComboBox_SelectionChangeCommitted then bounds-checks SelectedIndex against HomePageModule.Charts and indexes into that collection. This only works while the combo items and Charts stay in the same order and count. If Charts changes after the list is filled, the index can point at a different view, or at none. Name strings can't tell views apart either, because the active view is keyed on GetChartViewName, which combines module, type, name and render type.

I'll put the GridView objects themselves into the combo and set DisplayMember to "Name" so it still shows names. The handler will read SelectedItem as a GridView and return early if it's null. That stops relying on position and doesn't need a lookup by name. Because items are now views, the existing test has to set SelectedItem to the "My Open Work Orders" view object rather than its name string. The test should confirm the chart then shows that view's points.